The label controllers' reuse check is named `IsLasting()`, but it returns true when a label's tweens have all finished and it is free to reuse. That reads as the opposite of what it means. It should be renamed so pooling code and tests read correctly, with behaviour unchanged.

In SLabelETCMng, the HP increase and decrease paths walk pIncLabelList and pDecLabelList. Each reuses the first label whose `IsLasting()` returns true and instantiates a new one only when none passes, so the pool never shrinks. Per its doc comment in SIncLabelCtrl, that method returns true when all four tweens (alpha, scale, position, color) are disabled, meaning the label is idle. The name suggests "still animating", so anyone reading the pool loop would think it is grabbing busy labels. I am renaming the method to `IsIdle()` rather than inverting its logic, because inverting would force every call site to negate it and gives no benefit.

Every caller has to move together. That means both loops here, the comment above the first loop, the decrement-label controller (which probably has the same method and still needs a look), and the test asserting `pDecLabelList[0]` is not idle. The existing test is the right one to keep: after damage while a label is still animating, the pool grows to two and the first label reports not idle.